The sign-in tests keep their own private copy of the "type login and password, then press connect" steps, which duplicates what AppSession.SignIn already does. Tests should be able to sign in with any login and password through the shared session helper, so this logic lives in one place.

Right now AppSession.SignIn waits for the ConnectionPage and then, on the main thread, sets ConnectionVM.Login to the given login and Password to the fixed "Password1!" before awaiting ConnectCommand. SignInTests has a private SignIn(app, page, login, password) that does the same three steps with a caller-chosen password. That password is exactly what its failure cases need, so the copy exists only because the session helper hardcodes it. I'll move the steps into a public AppSession method that takes the page, login and password and returns the OnMain task. SignIn then calls it with "Password1!" and still waits for the list. Adding a password parameter to SignIn instead would not fit, because SignIn always waits for the list, and the failure tests stay on the sign-in page.

The tests then call the shared method and drop their helper. While I'm in those files, the tests and DetailsTests look up resource strings by reflecting on a non-public static property. AppResources.ResourceManager.GetString(message) is simpler and lets me drop the System.Reflection import. The tests should still check the result text and that the current page is unchanged on failure.